When association people are imported from a data file, each person's daytime and evening phone numbers end up swapped. Imported records should keep each number under the right label, so staff who call members reach them at the right time of day.

In the import loop, each row is split into personFields and properties are filled by indexing with PersonFieldIndices. Every other property reads its own index. The two phone lines are crossed, though: DaytimePhone reads the EveningPhone column and EveningPhone reads the DaytimePhone column. So every imported person has the numbers reversed. Empty columns give no visible error, which is probably why nobody caught it.

I could swap the values in PersonFieldIndices instead, but that enum should describe the real file layout and may be used elsewhere. The fix belongs in the two assignments, so each property reads the index with its own name. A test should import a one-row file with two different numbers in the phone columns and check each saved property. If I read the test row right, the file puts the evening number first (555-1111) and the daytime number second (555-2222). So the test expects EveningPhone to be 555-1111 and DaytimePhone to be 555-2222.